MultiPatch misbehaves in several everyday cases. Calling ToString or GetHashCode on a shape with no spatial reference fails. The M and Z extents always stretch to include 0, so M values 5 and 8 report 0..8 instead of 5..8. Clone drops the spatial reference and the HasZ, HasM and HasIDs flags. Equals treats a shape as equal to another that has extra rings, and fails when this shape has no spatial reference. Polygon and Polyline should get the same fixes so all three shape types behave alike.

Right now MultiPatch.ToString writes a "Polygon" root and, inside the SpatialReference element, writes m_sr.ToString() raw. If m_sr is null, that dereference throws. GetHashCode is built on ToString, so a shape without a spatial reference can't be hashed either, and that makes it unusable as a dictionary key. I want the element to hold the spatial reference's WKT and stay empty when there is none, so I'll write m_sr?.WKT. Polygon and Polyline get the same change. The Polygon side notes that its string constructor reads the WKT back. I should check whether MultiPatch has a matching reader before I rely on that round trip here. Once ToString no longer depends on m_sr, the GetHashCode comment no longer needs to warn about it.

GetMExtent and GetZExtent set min and max to 0 before the loop. A value only replaces one of them when it falls below or above it, so the reported range always contains 0. M values 5 and 9 come out as 0..9, and Z values -3 and -1 come out as -3..0. The correct approach is to start both as NaN and let the first real value take over. Adding "|| Double.IsNaN(min)" and "|| Double.IsNaN(max)" to the comparisons does that without a separate first-element flag, and it keeps the loop's structure. NaN inputs are already skipped with Double.IsNaN, so those stay ignored.

One edge case changes on purpose. With no points, or only NaN values, the result becomes NaN..NaN instead of 0..0. That is more honest, because there is no extent to report. The code after the loop assigns the results through the pointers, and both pointers are set to NaN before the loop. I should confirm that nothing downstream expects 0 for empty shapes. Polygon and Polyline had the same 0-seeded loop, and also tested for NaN with "== double.NaN", which never matches, so they need the same rework.

Clone copies each ring through its own Clone and builds a new MultiPatch from them, but nothing else. The copy loses m_sr and reports HasZ, HasM and HasIDs as false. I'll set pClone.m_sr, m_hasZ, m_hasM and m_hasIDs from this instance. Sharing the spatial reference object seems reasonable rather than deep-copying it. It describes a coordinate system, not geometry the caller would edit per shape, although I should check it isn't mutated somewhere.

Equals sets retVal to true and walks this.m_pRings by index against the other shape's Rings. If the other shape has fewer rings, indexing into its array probably throws. If it has more, the extra rings are never looked at, so a one-ring patch equals a two-ring patch built on the same first ring. I'll seed retVal with a ring-count comparison and make the loop stop as soon as retVal is false. The final spatial-reference check calls this.SpatialRef.Equals(...), which throws when this shape has none. Switching to object.Equals(this.SpatialRef, pPoly.SpatialRef) treats two nulls as equal and one null as unequal. This keeps Equals consistent with a GetHashCode that now works without a spatial reference. The doc comments on ToString, the extents, Clone and Equals all describe the old behaviour and need rewriting.

The tests should check that a Polyline, Polygon and MultiPatch with points (M 5, Z -2) and (M 8, Z -5) report M 5..8 and Z -5..-2, and that an empty Polygon reports NaN for all four values. They should also check that, for each shape type, a one-part shape and a two-part shape sharing the first part and the same spatial reference are not equal in either direction. Tests for Clone keeping the spatial reference and flags, and for ToString working without one, would round this out.